The test helper's Play() run stops waiting 3.5 seconds after the start tap. That is before the intro and its bass drop finish, so spawning has not yet begun when a test takes over. Play tests also have no way to send a chosen projectile at the ring from a chosen angle, or to ask which shield is on. Tests for hits, combos, lives and waves need both to be deterministic and readable. Play() should hand over only once spawning has started.

Right now Play() starts a played run, waits 4 seconds, taps StartButton, waits 3.5 and asserts GAME_PLAY. The state is already GAME_PLAY by then, but the intro and its bass drop are still running. A test that starts right away therefore races the intro instead of starting from real play. I'm lengthening the final wait to 4.3 so the helper returns after spawning starts. The summary needs to say this too. The game-over test in the wave suite repeats the same 4.3 sequence by hand, because it must set PlayerPrefs between Start and the tap, so the two need to stay in sync.

For projectiles, I could wait for the spawner's random shots, but they are random, and that makes tests flaky. Instead, the test suites will set Frequency to 1000 to quiet the spawner, and a Shoot helper will instantiate one of the ProjectileManager's projectilePrefabs. It places the shot on a circle of default radius 8, using sin and cos so that 0 is at the top and angles go clockwise, matching the shield order. I also have to add each shot to goodProjectileNum, badProjectileNum or powerupProjectileNum according to its tag, as the spawner probably does. Otherwise anything that counts those lists, such as wave completion, would miss it.

For shields, Shields() returns ShieldOrientation.instance.ShieldList, and On(n) wraps ShieldController.instance.CheckOn. Tests should pin this down: a good shot at 45 turns shield 1 on, another good one at 0 breaks shield 0, and bad shots through gaps cost lives.